When an invoice is prefilled from a drinks order, its total drops the cents. Line items carry cents, but the invoice amount field only ever shows whole euros, so the invoice is recorded and booked from the cash box for the wrong sum. The prefilled total should keep its cents and be written the way a German user types amounts. Nothing in the shell tests covers the full path from an order to its invoice: recording it, booking it against the drinks cash box, and the stock that follows from receipts, consumption and sales. That path should be covered too.

In Popup_GetraenkeRechnung the prefill sums quantity times purchase price in cents into totalCent, which is fine. It then computes totalEuro as totalCent / 100L, which is integer division. The comment there already admits it: 1801 cent becomes "18". The value is also written with InvariantCulture, so even with cents it would come out as a dot decimal. The cause is that truncating division, plus a format the rest of the form does not expect.

I want to divide by 100m so the result is a decimal that keeps the cents. I want to format it as "0.00" in de-DE, giving "26,40" rather than "26.4" or "26.40". The other obvious choice is to keep the invariant format and only fix the division. The field is read back through ParseEuroToCent, though, and that reads the German form first, so a dot decimal risks being misread there. Writing it in the same shape a user would type keeps the prefill and manual entry on one parsing path. The _suppressAutoSum guard around the write stays as it is.

The tests belong in ShellDrinksTests, building on the existing Order steps. I'll add a helper for the invoice flow: pick the orderer, create the order from the template, open the invoice popup and tick SwBestellung. I'll also add a PickOrder step keyed on the date-based order number.

The first test checks these things:
- Submitting without an order gives "Bitte eine Bestellung auswählen.".
- Picking the order prefills "26,40", which pins the cents directly.
- Recording announces invoice R plus the date plus -01.
- Booking reports "wurde gebucht.".
- The cash box shows that invoice at -26,40 €.
- The open orders list is empty afterwards.

The second test runs the booked receipt, then a service consumption. A zero quantity must be refused with "Bitte eine gültige Menge > 0 eingeben.". A valid entry of 4 must show "Label: 20". A member sale then moves the stock to show "Bestand: 19" and "Bestand: 12". Exactly one entry should land in getraenke/verbrauch, because the refused zero must not be stored.